Kicking items inside another builder's ward is always blocked, even when that ward's owner has granted the player access. A player permitted on a ward should be able to kick items there, just as they can in their own ward.

The kick check treats ward ownership as all-or-nothing. A ward built through the test's "ward" command belongs to the player and allows the kick. Once its creator is changed to another builder, here id 42, the kick on a TrophyDeer stops and the hit returns Vector3.zero. The check probably compares only the creator and ignores the ward's permitted list. That is why permitted players are locked out.

The fix is to base the decision on the same access rule the game uses for wards, which honours both ownership and permissions, rather than adding a second permitted-player check by hand. The test harness needs a "permit" command that adds the local player to the ward at given coordinates, which lives in another file. The test should prove three things in order: the owner's ward allows the kick, a foreign ward blocks it, and the same foreign ward allows it again after "permit 0 0".